The column-layout code for the order list header and rows stores the width share of the quantity, unit price and amount columns in a variable called `whdthreta`. It is also the element name of the column tuple. The name is an unclear misspelling, so anyone reading or changing the sizing logic has to work out what it means from context. I want this value and the matching tuple field to have a clear, correctly spelled English name. The layout must behave exactly as it does now: same widths, same 110 px cap, same handling of the hidden unit-price column.

The method sizes a header row and sample rows from `forwidth`. A local double, currently `whdthreta`, starts at 0.23. It is the share of the width given to each numeric column. If `forwidth` times that share exceeds 110, the share is recomputed as 110 divided by `forwidth`. The `names` array of tuples then uses it. The name column ("mc") gets 1 − 2r when `fp_show_dj` is null or "0", otherwise 1 − 3r. Quantity ("sl") and amount ("je") get r. Unit price ("dj") gets 0.01 when hidden, otherwise r. The tuple element holding each column's share is also named `whdthreta`. The header loop and the per-row label sizing read it back through `item.whdthreta` and `names.FirstOrDefault(a => a.val == ...).whdthreta`.

Nothing is broken at runtime. The problem is readability. The identifier looks like a garbled "width theta", and a reader has to rely on the Chinese comment or the English comments above the array to understand it. Those comments already call the value a ratio, which makes `widthRatio` the obvious name for both the local and the tuple field.

I am choosing a plain rename rather than anything more structural. Promoting 0.23 or 110 to named constants, or replacing the tuple with a small class, would touch more code. Each of those would also invite questions about whether behavior changed, and the goal here is only clarity of the existing name. Keeping the local and the tuple element under the same new name matches how the code is written today. It also keeps the tuple literal readable: the expressions inside the initializer refer to the local, while later accesses go through the element name. C# keeps those two scopes apart, so sharing a name causes no conflict, just as it does now.

Every reference has to move together. That covers the declaration and the cap check with its reassignment, and the tuple type declaration and the four initializer entries. It also covers the header loop's `lbl.Width` assignment and the `Size` calculations for the name, quantity and unit-price labels in each row. The rest of the method probably also sizes the amount label the same way, so I still need to check the remaining code for any leftover `whdthreta`. Because `names` is declared with `var` and is local to the method, the tuple element name should not leak into other members. A search of the file and project is still worthwhile before I rely on that.

On edge cases, nothing changes numerically. The cap still triggers only when the product is strictly greater than 110. The division still casts 110 to double first, so it stays floating-point. The hidden unit-price sliver stays at 0.01. The `(int)` truncation on each width is also unchanged, so the accumulated `flpHeadW` comes out the same as before.

Testing here is mainly a matter of the build succeeding: any missed reference to the old tuple element is a compile error rather than a silent difference. If a layout test exists or is cheap to add, it should pin the label widths at a couple of container widths. One should be below the cap threshold and one above it, where the ratio drops to 110 divided by the width. Each should be checked with the unit price both hidden and shown, to confirm the four column widths match what the current code produces.